The Delayer runs the first entry queued into an empty queue on the very next frame, ignoring that entry's own delay and any request to wait for input. It can also destroy itself in Awake when it is already the registered instance. Both should behave correctly.

When the queue is empty, the update keeps _timer equal to _deltaTime. That means whatever gets queued next fires on the next frame. Its own time is never used as the wait, and a time of -1 never calls waitForInput. The fix belongs where the entry is appended. When the list count becomes 1, I set _deltaTime to the entry's time and reset _timer to 0, and a time of -1 calls waitForInput(true). I keep the empty-queue branch that holds the timer full, because the new entry overwrites both values anyway; only its comment needs updating. Entries added to a non-empty queue keep their current handling.

Awake destroys the gameObject whenever _instance is already set, even if it is set to this very object. That probably happens when an accessor assigns _instance before Awake runs. Checking that _instance is not this fixes it. A test should check that a delayed first entry waits its full time, that a -1 entry waits for input, and that the sole instance survives Awake.